The envelope view model builds the path of its settings file (envelopeCFG.xml) and the placeholder logos (no_image_cz.jpg, no_image_en.jpg) from an unqualified `Application.StartupPath`. In this WPF project, which also references Windows Forms, that name probably no longer binds to the Windows Forms class. The reference is then ambiguous or resolves to a type that has no startup path. The envelope screen must keep reading and writing its settings, and finding the fallback logos, in the program's startup folder.

Right now `ViewModelObalky` uses a bare `Application.StartupPath` in several places. The constructor loads `_setting` from envelopeCFG.xml and, if `PathLogoFile` does not exist, picks no_image_cz.jpg under the exact culture name cs-CZ and no_image_en.jpg otherwise. `ExecuteSave` and `ExecuteClose` save the settings and then call `_SeznamEnvelopes.Update()`. The delete routine saves right after `envDelete.Update()` so the stored Last_Used_ID matches the selection that survives. Every one of these depends on `Application` meaning the Windows Forms class. In a WPF project the name can probably also bind to the WPF `Application`, which has no `StartupPath`. The same kind of name clash appears in frmStart around `Threading` and `Application.Culture`.

I plan to write `System.Windows.Forms.Application.StartupPath` out in full at each use. An Imports alias would be shorter. Switching to something like the app domain base directory would drop the Windows Forms dependency, but under a test host it could point at a different folder and quietly change which file is read and written. Full qualification keeps exactly the same property, so the resulting paths stay the same, including the "\" joins and file names. All six uses need the same treatment so that load and save never point at different files. I should also check other files that still use a bare `Application`.

A test should check that the constructor and `ExecuteSave` use the same envelopeCFG.xml, so a value that is saved comes back on the next load. It should also check that a missing logo falls back to the placeholder for the current culture, and that the delete path still saves at once.